Swap is a general-purpose value exchange, but it lives on the geometry helper class. Callers such as the scale line's end-sorting code must reach into geometry just to swap two points. Swap should sit with the other general utilities so that the helpers are grouped by purpose.

In this file, the code that handles moved ends sorts them by calling Auxi_Geometry.Swap on pt1 and pt2. One call keeps the top end in m_ptLT when the segment becomes vertical. The other orders a horizontal segment left to right when pt1.X > pt2.X. The swap has nothing geometric about it. A new Auxi_Common class now holds angle limiting, ranges and small utilities, so Swap belongs there. I am moving it rather than keeping a forwarding copy on Auxi_Geometry, because a copy would leave two names for one thing.

Both call sites in this file change, and so do the matching ones in the sibling class, which swaps m_ptLT and m_ptRB and its local ptLT/ptRB. Any other users of Auxi_Geometry.Swap still need a search, because the old name stops compiling. The behaviour must stay the same, so the comments about which coordinate stays put still apply. A test should confirm that after a move, a vertical line still has its top end in m_ptLT and a horizontal line still has its left end there.